ReportService is a partial class whose pieces refer to the same injected dependencies under many different alias names, such as dbContext, uow, applicationDbContext, mapper and centerService. This makes the code harder to read and search. Every piece should use one consistent name per dependency.

Right now the main piece of ReportService declares a block of expression-bodied properties that forward to the real fields. The database context alone has six names (_dbContext, _applicationDbContext, applicationDbContext, context, dbContext, uow) that all return _context. There are further aliases for _centerService, _documentService, _mapper, _userService, _smsService and _serviceDetailService. They probably exist because each partial file was written with its own naming, and the block lets them compile together. The cost is that a reader can't tell these are one object, and a search for _context misses most of its uses.

I'll delete the alias block and rewrite each use in the other partial files to the underscored fields. I'll do the same for the aliases in ReserveTimeService. Keeping the aliases and dropping the fields would pick arbitrary winners. Behaviour shouldn't change, because every alias is a plain forwarder. The check is that the project compiles with no leftover alias references, including in files I haven't opened yet.